Two problems with the live-data source. If a feed is paused while its first subscription request is still in flight, it never starts again after resuming. If it is pointed at a context with no live-data service, it does not settle into an error status. Both states leave users with a stuck feed or a misleading status, so both should behave correctly.

In DynamicServerSource, the coroutine yields on Query and then breaks out immediately if Paused. It leaves Working set, so the source probably still looks busy and Resume never issues a new request. The fix is to clear Working before that early exit. The error path has a different fault. When Query.error is non-empty, the code sets Stat to Error but then falls through. It overwrites Stat with Processing and tries to load the body as XML, which can throw into the empty catch. The status can then end up as Processing instead of Error. Making the Processing and XML-loading steps an else branch keeps Error in place.

The tests should pin down both cases. The first follows a measurement, suspends after one frame, and waits long enough for the request to finish while paused. It then resumes and expects the value to arrive. The second changes context to a free port with no service and expects Stat to reach Error.